Several host paths have no test, or have one that sidesteps the real setting. The host test setup overrides the office folder with a scratch path, so the folder the settings really use never gets exercised. When the office download fails, nothing checks what the user sees in the notes box; it should be the download log, not an empty box. The Activate button on Mode Settings, which reads the settings file the host holds for the device, is not covered either. The tests should run against the settings' own office path and cover these cases.

The host test setup assigns `objSettings.strDACOfficePath` to a folder under `TestEnv.Folder` before it creates the directory. Every office-related test therefore runs against a path the application would never pick. I want to drop that assignment and let the settings supply their own path, which here works out to C:/DAC/DACOffice under the working folder. The setup still creates it with `Directory.CreateDirectory`, as the README tells users to. The neighbouring test files are moving the same way, away from overriding private path fields and towards the settings' own paths, so this keeps them consistent.

The existing office update test checks the loaded tables and `lblDOCnt`, but not the date label. I'll also assert that `lblDODate` no longer reads "Never" after a successful update, so a run that loads data but leaves the date stale gets caught.

For the failure case, I turn `blnDACOffice` on and delete the host's DACOFF folder recursively. An error box is probably raised, so I answer it with OK and then click `btnDOUpdate`. `rtbNotes` should contain "Error : Couldn't Change to Remote Directory: /DACEXP/DACOFF", which is the FTP object's log line and not a generic message. If that log is not currently passed through to the notes box, the form code needs a look.

For Activate, I put both S12A.DAT and S12A.INI under DEVICES on the host and save the mode settings so the form opens on known values. The message-box handler has to be registered before `btnActivate` is clicked, because the box is modal. The test should pin two things. The text shown must be exactly "Account activated and settings initialized." And the file at `strRCVINIPathFile` must be gone afterwards, so a leftover settings file cannot be read again on the next run. The existing test for a missing download already asserts that the data file does not exist, and this one complements it on the success path.